When a connection string has several extra, unrecognised facets, the rebuilt string runs them together with no separator, and nothing separates them from whatever follows. The output is malformed. Also, two instances that compare equal can hash differently, which breaks dictionary and set lookups. Both should be fixed.

Unrecognised facets are gathered into `_additional` as `facet=value` with nothing between entries. Two extra facets therefore become one run-on token. When the string is rebuilt, `_additional` is appended directly. If `ProviderName` is then appended, it sticks to the last extra value. The fix is to end each collected facet with `;` and, when rebuilding, add a `;` only if `_additional` does not already end with one. That guard still matters for any `_additional` value set by some other path without a trailing separator. A test should parse a string with two or more unknown facets plus a provider, and check that the rebuilt string keeps every facet separate and well-formed.

`GetHashCode` hashes `_connectionString` when it is set and otherwise falls back to `base.GetHashCode()`. Equality probably compares logical parts rather than raw text, so equal objects written differently can hash apart. I'll combine `ServerName`, `DatabaseName` and `AuthenticationMode` in an unchecked multiply-by-31 hash. I still need to check that `ServerName` and `DatabaseName` are never null here. A test should confirm that equal instances hash alike.